The GSDML record-data parsing code has dead statements that do nothing. One is a discarded `Select(xpath)` call made before the loops over Const and Ref children. The other is an unused local that copies `dataItem.ValueAsString`. They clutter the code and trigger analyzer warnings. Clean them up without changing parsing behaviour.

Where the code gathers Const and Ref child nodes of `rdoNode`, it calls `this.rdoNode.Select(xpath)` once, throws the resulting iterator away, and then calls `Select(xpath)` again in the foreach. The first call only builds an XPathNodeIterator that no one reads, so dropping it changes nothing. Likewise, near the end of the default-value handling, `string value = dataItem.ValueAsString;` is assigned and never used before `return returnValue`. Reading `ValueAsString` is probably side-effect free, but that getter still needs a look before I remove the line. If it turns out to be pure, the line can simply go.

I'm deleting these statements rather than reusing the first iterator. The foreach already gets a fresh iterator, which is the clearest form. In the same spirit, the ternary in the companion validator becomes a short-circuit `&&`, with the same result. Existing parsing tests for Const/Ref sections and invalid default values should pass unchanged. That covers the section lists, the ByteOffset handling and the `InvalidDefaultValueException` reporting.